The interval-sampling tests step the engine loop in two different ways. The Sample helper always advances by a fixed 0.25 seconds, so the FramePerSecond test cannot use it. That test needs 1/64-second frames and carries its own copy of the step-and-sample loop instead. I want every test in the file to drive frames through one shared helper, with the frame length chosen per test. That way a change to how frames are simulated only has to be made in one place.

Today Sample(sampling, frames, physical) calls EngineLoop.Step(0.25f) and then sampling.Sampling(physical) on every frame. The quarter-second step is hard-coded. The counter tests happen to want exactly that step, so they call Sample. The FramePerSecond test wants 128 frames of 1/64 second and assumes 64 as the resulting value, so it rewrites the loop inline and calls sampling.Sampling() with no argument. My plan is to give Sample a deltaTime parameter, placed before the optional physical flag, and pass it to EngineLoop.Step. The existing calls then pass 0.25f explicitly, including the two that also pass false. The FPS test becomes Sample(sampling, 128, 1 / 64f).

I considered an optional deltaTime that defaults to 0.25f, which would leave most calls unchanged. I'm avoiding that because, with physical already optional, a bare number in a call becomes hard to read. Making the step explicit at each call site also makes every test state its own timing. One detail needs checking: the FPS test currently calls Sampling() with no argument, and the helper will pass physical = true. I still need to confirm that Sampling's default parameter is true, or the FPS test's behaviour would change. The assertions themselves stay as they are, so each test should still pin down the same counts and the FPS value of 64.